The simulation code asks the licence manager about different permissions in different places. Some places use the general Simulation permission and others use the Custom one, so whether a run counts as full can disagree between them. All of them should rely on one permission that covers full simulation runs.

Right now this worker's mid-run check asks LicenceManager.IsPermission about ProcessTypeEnum.Custom. The full-mode flag m_StartedAsFULL is set elsewhere from ProcessTypeEnum.Simulation, and the trial notice labDemo also uses Simulation. These are two different permissions for what should be one decision. A licence could satisfy one and not the other, and the user would then get inconsistent behaviour during a run. I want every one of these decisions to use the same identifier, ProcessTypeEnum.SimulationProcessFull. I prefer that to picking Simulation or Custom, because both of those probably mean other things elsewhere in the licence handling.

The twin worker has the same condition and needs the identical edit, as do the m_StartedAsFULL initialisation and the labDemo visibility check. The rest of each condition and the error result it produces stay as they are. I still need to check that LicenceManager knows the new enum value and maps it properly, and that no other callers still ask for Custom or Simulation in this role. A test should confirm that the start-up decision, the notice and the in-run check all agree for a given licence state.